The GSTR-9C export crashes with a null reference exception when there is no auditor recommendation on additional liability. This happens when the auditor-address block is built and AuditorRecomOnAdditionalLiability is null. In that case the export should go on and simply leave out the address parts, instead of failing.

There is a second annoyance. After saving the .docx through the save dialog, the application's working directory is left pointing at whatever folder the user picked. It should stay where it was. Users save exports to many folders, and the app should not be affected by that.

Right now the auditor address is built with a StringBuilder and a chain of String.IsNullOrEmpty checks. There is one check each for AuditorBuildingNo, AuditorFlatNo, AuditorBuildingName, AuditorRoadStreet, AuditorCity, AuditorDistrict, AuditorPincode and AuditorState. Every check reads the property straight off AuditorRecomOnAdditionalLiability. When that object itself is null, the very first check throws. That aborts the whole export, even though the address is only one piece of the document.

The smallest fix is to null-conditionally access the object inside each IsNullOrEmpty call. A null object then yields null, the check is false, and the append is skipped. The append inside each branch can keep the plain member access, because it only runs once the check has shown the object is non-null.

I could wrap the whole block in one outer null check instead. But keeping the per-field form matches the existing shape and keeps each condition self-contained. The result is the same: a null object produces an empty address.

Edge cases still to check:
- An empty address is already possible whenever every field is blank, so whatever consumes Address after this block probably copes with an empty string. I should still look at that code to confirm.
- I should also check whether other places in this method or file dereference AuditorRecomOnAdditionalLiability without a guard. Those would throw the same way further on.
- The existing comment about a trailing ", " when State is empty still holds and needs no change.

For the save dialog, the SaveFileDialog is created with the docx filter and FilterIndex 1, and its default FileName is built from GSTIN and FY. Setting RestoreDirectory to true makes the dialog put the process's current directory back after it closes. Any later code that relies on relative paths then keeps working after the user browses elsewhere. Nothing else about the filter or the suggested name changes.

Tests should pin down three things:
- Exporting, or building the address, with AuditorRecomOnAdditionalLiability set to null completes without throwing and gives an empty address.
- A fully populated object still gives the same comma-separated text as before, including the "Pincode: " prefix and State with no trailing separator.
- The current directory is the same before and after the save dialog runs. This is probably easier to check by hand than with an automated test.